On the external Ethernet test element, choosing a new Interface or Signal Rate does nothing. The selection never reaches the instrument. The attribute just re-reads whatever the instrument already holds. The displayed text for both attributes is also wrong: it always shows the name of the first enum value, whatever the instrument actually reports. Users can't configure the external Ethernet interface or rate from this element, and they can't trust what it shows. The selected value should be sent to the instrument, and the attribute text should match the value the instrument reports.

Today SetAttribute dispatches on the index. TestElementExternalEthernetAttribute.Interface goes to setInterface, and TestElementExternalEthernetAttribute.SignalRate goes to setRate. Both calls pass false as the second argument. The doc comment on SetAttribute states what that means: with false, each setter only refreshes the attribute from the instrument and never writes the incoming value. So a user's choice is silently discarded, and the attribute snaps back to the instrument's current setting. Passing true in both cases makes the setters write the value. The attribute is then refreshed when the instrument reports the change, so the write path and the refresh path stay separate. I'm keeping the existing setters and their flag rather than writing to m_interfaceExternalEthernetConfigurationRx directly from SetAttribute. The setters probably already carry the write logic behind that flag, and reusing them avoids duplicating it. I still need to check in setInterface and setRate what the true path does, for example whether it validates the value or handles a failed write.

The second problem is in the refresh blocks. ObjectState comes from GetMemberState, and CurrentEnumValue comes from SignalInterface or SignalRate. InnerText, though, is built by GetStringFromEnumValue with a literal 0 instead of CurrentEnumValue. The comment beside it even says so. The result is that the text always names enum value 0 while CurrentEnumValue holds the real value. Passing m_signalInterfaceTestAttribute.CurrentEnumValue and m_signalRateTestAttribute.CurrentEnumValue fixes both, using the same enum types (EExternalEthernetSignalInterface, EExternalEthernetSignalRate) and the same translator keys ("SonetSdh.Gfp.Channel.Interface", "SonetSdh.Gfp.Channel.Rate"). The comments and the SetAttribute summary should be updated to describe the new behaviour. The else branches stay as they are.

Edge cases: the instrument may report a value that has no translator entry under these keys. That string now becomes visible where it was hidden before, so it's worth a quick look at the resource keys. A write the instrument rejects should leave the attribute showing the instrument's value once the change notification arrives. If the setters with true also refresh synchronously, there may be a double refresh, which should be harmless.

A test should set each attribute to a non-zero value and assert that the instrument configuration receives it. A second test should simulate the instrument reporting a non-zero SignalInterface or SignalRate and assert that InnerText matches the translated string for that value, not for 0. A value-0 case should still produce the same text as before.